In the additional-parameters template form, the two constructors use a local named `Constructed` to track whether setup finished before the `finally` block runs. Other forms are being moved to a single, clearer name for this guard. This form should match them, so the disposal-on-failure pattern reads the same everywhere.

Both constructors of Form_Templates_Auction_Edit_Additional_Param set a local boolean to false before the `try`. After the last setup step succeeds they set it to true. The `finally` branches on it: the true branch is empty, and the else branch cleans up. The first constructor's setup covers adding to the container, creating the AdditionalSellForms list and the GC_ToolTip, and setting its delay. The second covers InitializeComponent, the list, the tooltip and SetSaved(true). The logic is sound. The only issue is naming. Form_Templates_ProductDescription uses `Initialized` for the same guard, and its `num` becomes `ListWidth`, so I am renaming `Constructed` to `Initialized` here too.

This is a pure rename inside each constructor. The assignment points, the empty true branch and the else branch stay exactly as they are, so behaviour does not change. The variable is local, so nothing outside needs updating. There is nothing new to test. Existing form construction should just keep working, and a build confirms that every use was renamed.